Our UI test classes each carry their own private copies of two small helpers. One makes a short unique name from a prefix so that test data does not collide. The other reads the texts of the rows in a list screen's "lvwData" ListView. The copies have already drifted: one class returns the row texts as a List<string>, and another returns them as an array. I want one shared definition of each, used by every test class. Fixes should land in one place, new test classes should not copy the code again, and no test should change in what it checks.

Right now the clients test class defines a private static Unique(prefix). It appends the first 8 hex characters of a new Guid, formatted with "N", to the prefix. The same class has a private Rows(form) that goes through its own List(form) helper to reach the "lvwData" ListView and returns the item texts as a string array. The security test class has a byte-for-byte copy of Unique. Its Rows(screen) reaches the same ListView directly but returns a List<string>. So this is the same idea written twice, and the two versions have already started to differ. The cause is plain: there was no shared home for these helpers, so each class grew its own.

The shared App test helper class is the obvious home. Both test classes already call App.Control, App.Click, App.BLL and App.DeleteAll. App also has a generic Control<T>(parent, name), which Rows can use to find "lvwData". I'll add public static Unique and Rows there. I considered a common base class for the test fixtures, but that would change their inheritance just to share two one-liners, and everything else shared already lives on App as static methods. Static helpers on App match the existing pattern.

For Rows I need to pick one return type. I'll return string[]. xUnit's Assert.Equal with an expected array, and Assert.Contains, DoesNotContain and Empty, all work against IEnumerable<string>. The clients tests that compare against new[] { ... } keep the same meaning, including the one that applies OrderBy before comparing. The security class only uses Rows with DoesNotContain, so moving it from List<string> to an array changes nothing there. Unique keeps exactly the same body, so names are still the prefix plus 8 hex characters. Any length limits on fields such as Codigo or UserName are hit no differently than before.

In the clients class I'll delete the private Unique and Rows and switch every call site to App.Unique and App.Rows. The call sites are NewClient, the category tests, the child-screen loop, the full client round trip, the failing-categories test and the phone validation test. The private List(form) helper stays, because Select and the subitem check in the first test still use it. In the security class I'll delete both helpers and update RoleOn, UserWith, the user, role and client setup, and the delete assertion. After that I should check whether the `using` directives these classes had for LINQ or Windows Forms are still needed. App itself needs System.Linq, System.Windows.Forms and System for Guid. It probably has them already, given what its Control helper uses, but I'll confirm.

One edge case: if any test class still had its own Unique or Rows, an unqualified call would bind to the local copy and not the shared one. I'll search the test project for other private copies, and for any place that relied on List<string>-specific members such as Count. Nothing in these two files does.

No new behaviour comes with this, so no new test is needed. The existing UI tests are the check. They must still compile and pass unchanged in intent: rows are listed and compared by their first-column text, and each generated name is distinct on every call. If I wanted to pin the helpers down directly, a small test could check that two App.Unique calls with the same prefix differ and start with that prefix. Another could check that App.Rows on a freshly shown, empty list screen returns an empty array.